Generating item dues for a class silently skips any student whose dues fail to rebuild, and the "Student List Sucessfully Generated" message still appears afterwards. Users therefore believe every student got dues when some did not. When a student fails, the user should be told which student it was and why. The success message should appear only if every student went through.

GenerateItemDueList_Execute loops over the StudentSection records in cols. For each student it rebuilds dues from the ClassItems inside a try block and calls ObjectSpace.CommitChanges per student. The catch block is an empty catch (Exception), so any error drops that student with nothing shown. After the loop the view refreshes, the splash closes, and the success message is shown no matter what happened. The doc comment and the inline comment both describe that silent skip, and both need rewording.

I keep the per-student try/catch so that one bad student still does not stop the rest. In the catch I bind the exception and show a message built from stu.StudentName and ex.Message through Messaging.DefaultMessaging. I also set a local failed flag, declared before the loop, and guard the final success message with it. I am not adding a summary message at the end, since each failure is already reported. One thing needs a look: showing a message while the WaitForm1 splash is open, which may affect how the dialog appears. A test should cover three cases. A run where one student throws should show that student's error and no success message. A clean run should still show success. A failure in the middle of the list should still process the students after it.